The scanned-code payment test currently runs for two amounts, but only the large amount exercises the interesting path, where the server answers WAIT_BUYER_PAY and the window has to poll. The test should cover just that polling case and explain why the amount matters.

P13_AScannedCodePaysAndClosesTheWindow is a theory fed "12.50" and "1200.00". It sets req.total_amount from the parameter, runs the window with a scanned WX code and checks tradeflag, total_amount, mobile_pay_way, the "4200" trade_no prefix and PayClientOperType. Only the inline comment on the 1200.00 row says that this amount is what triggers WAIT_BUYER_PAY and polling. The small amount takes the direct-pay path, which other tests in this class probably already cover; I still need to check that before dropping it. The parameterisation also hides which case the test is really about.

I'll turn it into a single fact with a fixed "1200.00" and compare against 1200.00M instead of parsing the parameter. I'll move the comment above the test and state the rule there: 1000.00 or more gives WAIT_BUYER_PAY. The remaining assertions stay the same, so the test still shows that polling ends in a paid WX trade and the window closes.